The worksheet procedures no longer build against the current shared model interfaces. The default creation type used by both CreateWorkSheet overloads no longer matches what the WsCreateSc enum offers. The attribute parameter type in AssignAttribute and RemoveAttribute now resolves ambiguously, so it no longer matches the IWorksheetProcedures contract. The procedures should compile again and keep implementing the interface. Callers that omit the creation type should still get ordinary, normal worksheet creation, and attribute assignment and removal should behave as before. This matters because the API layer cannot ship while it fails to compile.

Both CreateWorkSheet overloads declare an optional aCreationType that defaults to WsCreateSc.FULL. AssignAttribute and RemoveAttribute take an IAttribute, unwrap it to an AttributeDTO, rebind it to the worksheet and call the WorksheetAttributes business object. The bodies are fine. What breaks is the surface they sit on. The shared interfaces in the RnD.Model namespaces have been reshaped, and the default member of WsCreateSc is now NormalCreation. A bare IAttribute probably resolves to more than one type in this namespace now, so the Implements clauses no longer line up with IWorksheetProcedures.

I'll switch both defaults to WsCreateSc.NormalCreation. This keeps "omit the argument and get a normal creation" as the meaning of the default, so callers need no change. The default value does become part of each caller's compiled code, so callers built against the old enum need a rebuild. For the attribute methods I'll qualify the parameter as Model.IAttribute and leave the bodies alone. A project-wide import or alias could remove the ambiguity instead, but it would quietly change which IAttribute every other file sees. A local qualifier is narrower, and it matches how AccessRight is being qualified as Common.Enums.AccessRight elsewhere.

The same interface move reaches other model classes. Worksheet, Specification, FormulationMaterial, Sample, the parameter groups and the change-tracking bases need explicit Implements clauses for ISynchronizable, ICustomizationExportableObject, ISpecification and similar. Worksheet.ID stops implementing WorksheetId, so its comment about serving both members needs a look. A test should check three things. CreateWorkSheet called without a creation type returns a normally created worksheet. AssignAttribute sets the DTO's parent to the worksheet ID. RemoveAttribute still works when the worksheet has no attributes.